Tests that go through the shared game helper do not start from a clean state. Medal counts, the language, the accelerometer and the unlocked sports carry over from earlier tests. That forces menu tests to re-lock sports by hand and to branch on the language. Tests also cannot check what the game prints for leaderboards, achievements, sharing or audio. Every test should start with no medals, English, a still phone, and every sport open except in the menu. Tests also need a way to see what an action printed.

Today Game.Open reseeds Random, resets timeScale and clears Social's reported scores and achievements. Only after Main has loaded does it set hasLiberatedWeightLifting, Fencing and Boxe to true, and only when the target scene isn't Main. Medal counts, GameManager.language and Input.acceleration stay as earlier tests left them. So a menu test that needs a locked sport has to clear the flag itself and reload Main. The rank panel test also has to accept either the Portuguese or the English goal text.

I'll reset everything before the first LoadScene. That covers Input.acceleration set to zero, the language set to "En", all three medal counts set to zero, and the three liberated flags set to scene != "Main". Setting the flags before the load matters, because Main's setup probably reads them when it runs, so Main then opens with the sports locked. The menu tests can then drop their own reload and assert the English text plainly.

For output, the phone's outputs and platform services write to Console.Out, so I'll add Game.Output(Action). It swaps in a StringWriter, runs the action, and restores the old writer in a finally block so a failing assertion doesn't leave the console captured. Tests should pin down several things. A locked sport stays in Main until its medals are won, and crossing two goals at once reports the achievements in order. The ranking buttons print their leaderboard and achievement lines. Sharing opens the expected URLs, and a tweet over 140 characters prints nothing. The boxing debug dump of Commands.Show() can go.